Entries with a numbered prefix can compare equal while having different attribute names. Their hash codes still differ, though, so hashed sets and dictionaries fail to treat them as duplicates. Lookups miss, and duplicates slip in. Equal entries need to hash the same.

Right now GetHashCode XORs the full AttributeName hash with the hashes of Namespace, IsImport and Source.End. The equality for numbered-prefix entries is looser than that. Two such entries can be equal even when their attribute names differ, probably only in the numbered part. That breaks the rule that equal objects must have equal hashes, so a HashSet or Dictionary puts them in different buckets and never calls Equals. The fix is to leave the name out of the hash when HasNumberedPrefix is true and use 0 in its place.

I could instead hash a normalized name with the prefix stripped. That would keep the hash more spread out, but it would repeat whatever rule the equality uses, and I still need to check that rule. Dropping the name only costs some extra collisions among prefixed entries, which is acceptable. I'll also check that Equals never counts a prefixed entry as equal to a non-prefixed one, because the two kinds would then hash differently again. A test should take two prefixed entries that are equal but have different names, and assert that their hashes match and that a HashSet holds only one of them.